The building test suite is full of noise that hides what each test checks. There are redundant interface casts such as ((IAttachmentBase)x.Attachment).FileName, bare numeric result codes like 28011 and 2031, and needless temporaries. Tidy the tests so they read cleanly and use named result codes, without changing what any test asserts.

In this file, the attachment helper and the observation-attachment test reach the file name through a cast, ((IAttachmentBase)l.Attachment).FileName. The cast only adds clutter if the Attachment property's declared type already exposes FileName, which I take to be so. I still need to confirm that FileName isn't an explicit interface implementation, because then the cast would be required and dropping it would not compile. If it compiles, the behaviour is the same, and the assertion that "crack.jpg" is the only attachment and is the default stays exactly as it is.

The same cleanup runs across the other test files and the example. Redundant casts to IReadOnlyComponent and IComponent go. Magic codes become ResultCode.COMPONENT_ERROR_INVALID_VALUE and ResultCode.COMPONENT_ADD_EXCEPTION. One-use locals such as second, result and added are inlined, and a stale comment about ServiceInspections comes out. No test gains or loses coverage. The check is that the suite builds and every test still passes unchanged.